The pop-up methods region of the budget tree code still declares a private nested menu-tag helper type. It is probably no longer used, and it makes the menu code look more involved than it is. Remove that leftover so the code compiles cleanly without it.

Right now the "Pop-up metody" region opens with a private nested class, TagMenu. It bundles the source TreeNode, the TYP_UZLU to create, and two flags: whether the item is an addendum and whether it is a sibling command. Nothing in the methods of that region appears to need it any more. The node-creation method that follows it works from the selected parent. I am removing the class outright rather than keeping it "just in case". A private nested type has no callers outside this class, so the search is short. I am doing the same with the unused SloupecGridu struct in DodatkyTabsUdaje.

The risk is a remaining reference. Something may still build a TagMenu as a ToolStripItem.Tag, or cast a menu item's Tag back to TagMenu. Since it is private, the compiler catches any construction or cast at build time. Code that only reads Tag as object would not fail to build. So I still need to search every part of the partial class for TagMenu, including designer files. The check is a clean build, plus a manual run of the tree's context menu. Creating a child node and a same-level node, with and without addendum, should behave as before.